In the Records collection, the local variable that holds the engine record is misspelled "skRevord" in the index getter, the name getter and GetRecordFromHandle. The typo makes the code harder to read and search, and it sits next to correctly spelled names elsewhere in the collections. Fix the spelling so the wrapper reads cleanly. Public behaviour must not change.

Each of the three lookups in Records does the same thing. The index getter, the name getter and GetRecordFromHandle each ask m_skTable for a SketchDRecord through GetRecordFromIndex, GetRecordFromName or GetRecordFromHandle. Each returns null when the engine gives back null, and otherwise wraps the result in a new Record. The only fault is the local name skRevord, a clear typo for skRecord. I rename it to skRecord in all three places. Each variable is local to its accessor or method, so nothing outside them depends on the name, and the public surface and the null handling stay exactly as they are. Param.ThrowIfNull(name) in the name getter also stays as it is. Warnings is getting a similar naming cleanup alongside this one, so the collections read consistently.

Nothing here needs a new test because behaviour is the same. Existing tests, if there are any, should still show that each lookup returns null for a missing record and a wrapped Record otherwise, and a build confirms no reference to the old name is left.